The FTP transfer progress reported by the data manager is wrong. When a whole remote folder is downloaded, the overall size is never totalled, so it stays at zero. When a local folder is uploaded, the overall size is never set. A single-file download always reports a size of 500 whatever the file is. Uploads also report themselves as downloads. Anything showing a progress bar or status text therefore shows nonsense. The overall size should match the real bytes being moved, and the status should say upload or download correctly.

In the folder download, `overallBytes` is declared and then copied into `eArgs.overallSize` before anything adds to it, so it is always zero. The fix is to sum the listing from `GetFileInfos` before the transfer loop starts. Entries with `Dir` true are skipped because directories are not transferred as files and their `Size` means nothing here. The folder upload is missing the same step. I loop over `Directory.GetFiles(source)` once to add up the `FileInfo` lengths, then keep the existing transfer loop as it is. I am not folding the total into that loop, because the total has to be known before the first progress event fires. The single-file download has the hardcoded 500. I replace it with a sum over the server listing filtered on `f.Name = fi`. That listing is of the current server directory, which a comment describes as the root, so a name that is not listed there gives 0. I note that in a comment rather than adding a separate lookup.

The status is wrong in two places. `ftp_Uploading` sets `ftp_downloading`, so it should set `ftp_uploading`. The shared byte-progress handler also forces the status to `ftp_downloading` on every tick, which undoes the upload status. I drop that assignment so the status set by `ftp_Downloading` or `ftp_Uploading` stays in place. `partBytesTransferred` is still assigned from `e.ByteCount`.

Tests should check three things. The overall size equals the sum of file sizes, with directories excluded. The upload total matches the local files. Upload progress events report `ftp_uploading` throughout, not just at the start.